Characters crash with a NullReferenceException when a child object is disabled through SetActiveChildObject or when child creation is turned off. AcquireChildObject returns null in those cases, but the code that sets up the nail, mabuta and jidanda effects uses the result straight away. The tool animation lookup also reads the first match without checking that there is one. These situations should be skipped quietly, so that disabling a child object or leaving a tool animation undefined is a supported setup and not a crash.

AcquireChildObject returns null when noCreatedChildObject is set or when m_DisableChildObject contains the requested name. Its own comment says the callers ignore this. In the nail and mabuta setup, the result goes straight into GetComponent<exSprite>(). In the jidanda path, GetComponent<ParticleEmitter>() is called on it, and then the code uses particle.transform and particle.gameObject. Each of these throws when the object was not created. In the tool animation lookup, toolAnims comes from a Where over toolAnimeItem filtered by ToolName and Type. The code treats more than one match as an error, but with zero matches it goes on to read toolAnims[0] and throws an index error.

I want the smallest fix at each call site. That means an early return right after AcquireChildObject when it gives back null. I considered making AcquireChildObject hand back a placeholder object, but that would create objects the caller explicitly disabled, which defeats the point of disabling them. For the tool lookup, the method already returns bool, so returning false on zero matches fits its existing contract. The multiple-match error path stays as it is. I also need to update the two comments that describe the unchecked behaviour.

Other callers of AcquireChildObject probably exist elsewhere and may need the same guard, so I still need to look through them. For tests, I want three cases that each run without an exception: with "nail", "mabuta" or "jidanda" disabled, the matching setup returns early and leaves the field null. With noCreatedChildObject set, the same holds. With no matching tool animation, the lookup returns false.